The Wisconsin NOL audit calculations give wrong results in two cases. When federal income before NOL is zero, the standard-deduction proration can fail or produce a nonsensical amount. When several Schedule NOL3 rows are processed, each row's unused loss picks up the value left by the previous row. Each case should produce correct, independent figures.

The standard-deduction step prorates wi_std_ded whenever fpbti is greater than wi_sch_nol2_nol_inc. Going by its comment, it takes the share of federal income that falls in the schedule, so it probably divides by fpbti. If wi_sch_nol2_nol_inc is negative and fpbti is zero, the condition still holds and the share has no valid value. I will add an fpbti != 0 check to the same condition, so that with zero federal income the branch is skipped and no proration happens. I prefer that to special-casing inside the formula. A test should cover fpbti equal to zero with a negative nol_inc.

In the NOL3 loop, wi_sch_nol3ID and wi_sch_nol3_loss_yr are assigned fresh for each row, but wi_sch_nol3_unusd_los is never reset. It is probably built up from the detail rows fetched for that schedule, so the second and later schedules start from the previous total. I will set it to 0 at the top of each iteration. A test with two NOL3 rows should show that the second row's unused loss reflects only its own detail rows.